The project is moving to the newer Unity container, and our WCF per-instance lifetime manager no longer fits its lifetime API, so registrations that use it stop working. Services that rely on one object per WCF service instance need to keep that behaviour: an unset slot must still lead Unity to build a fresh object, and separate registrations must never share a value.

WcfInstanceLifeTimeManager derives from the old Microsoft.Practices.Unity LifetimeManager. It keeps its value in WcfInstanceExtension.Current.Items under a per-manager Guid key. GetValue returns whatever Items.Find gives for that key, which is null when the key is absent. The newer package moves LifetimeManager into Unity.Lifetime. GetValue, SetValue and RemoveValue now take an optional ILifetimeContainer. A manager passed to type registration has to implement ITypeLifetimeManager and provide OnCreateLifetimeManager. I keep the storage logic as it is and change the signatures.

The subtle part is the missing value. The new container uses the LifetimeManager.NoValue sentinel to decide whether to build, so a plain null would probably be taken as a real, existing null instance. I therefore map a null from Find to NoValue. A value that really is null is then treated as absent, which seems acceptable here. OnCreateLifetimeManager returns a new WcfInstanceLifeTimeManager, so each registration gets its own manager and, assuming the constructor makes a new Guid, its own key. RemoveValue still relies on an operation context being present. The UnityDiContainer wiring and the package references need a look alongside this. A test should check two things. Within one WCF instance context, resolving twice gives the same object. Two registrations that use this manager keep separate values.